The receiving screen sets column widths on its item grids (dgv3 and dgv4) using column names whose casing does not match what the ListaRecebeP2 and ListaRecebeP3 queries return. Examples are "Pedido", "Descricao", "DESTINO" and "barras". Nothing visibly breaks today, but the names in the code no longer reflect the real result columns. The references should use the exact names the data returns, so the grid setup matches the schema and does not rely on the grid ignoring case. The sibling transfer screens need the same alignment.

When a row in dgv2 is selected, the form binds dgv3 to the first table from ListaRecebeP2 and dgv4 to the first table from ListaRecebeP3. It then sets widths on both grids by looking up columns by name. Several of those names differ from the query output only in case: "Pedido", "Descricao", "fornecedor", "Data" and "Total" on dgv3, and "Pedido", "DESTINO" and "barras" on dgv4. Judging by the sibling screens, the result columns are probably "pedido", "descricao", "Fornecedor", "data", "total", "destino" and "Barras". The name lookup probably still resolves these, but the code then depends on that tolerance. It also misleads anyone reading it against the query.

I'll keep name-based lookups rather than switching everything to positional indexes. The alignment lines already use positions such as Columns(0) and Columns(2). A comment in the Compra form warns that positional settings silently move when the query's column order changes, so names are the sturdier choice. I'll only correct the casing and leave the widths as they are.

The same dgv3 and dgv4 setup is duplicated in TransfLoja, so that form needs identical edits. Transferencia, Compra and Fornecedor have similar drifts that also need to be aligned. I still need to confirm the exact column names each ListaRecebe procedure returns before settling on them. A check should load a pedido on this screen and assert that each named column exists with the intended width.